The member finder misclassifies ordinary expressions as declarations. Names after a greater-than comparison, a lambda arrow, a ternary '?', or a `ref`/`out` argument are treated as if they follow a type. Usages in these spots should count as usages, while generic, array and nullable declarations still count as declarations.

Right now the character scan sets typeBefore whenever the previous significant character is '>', ']' or '?'. That works for `List<int> x`, `int[] x` and `int? x`. It also fires for `a > b`, `x => y` and the ternary in `c ? a : b`, so those identifiers count as declarations. Separately, `ref` and `out` are missing from KeywordsBeforeExpression. The word before the name then probably reads like a type, and `Foo(ref bar)` is treated as declaring `bar`.

I'll add "ref" and "out" to the keyword set. I'll only treat '>' as a type closer when Copyright_LorriVik_g316._g322(code, i) returns a non-negative result; its name is unclear, but I expect it to find an opening '<' for the generic. For '?', I'll require an identifier character, '>' or ']' directly before it, so `int?` matches but a spaced ternary does not. `cond? a : b` with no space still looks like a nullable type, and I accept that. Tests should cover comparisons, lambdas, spaced ternaries, ref/out arguments, and generic, array and nullable declarations.